In the scene built by Scenes, all four Equip buttons on the player-select screen (Equip2 to Equip5) start out active. A real scene probably starts with them hidden until a character is unlocked. They should start inactive, so that menu logic and tests run against the right starting state.

Scenes builds the menu hierarchy in code. Fill wires up the player-select fields by name, including Equip2 through Equip5 and Unlocked2 through Unlocked5. Every object comes out of Make in its default active state. So the Equip buttons for locked characters are already visible before the menu script decides anything. If the script only turns an Equip button on once a character is unlocked, and never turns it off, the fake scene shows the wrong UI. Checks for the visibility of those buttons would then pass or fail for the wrong reason.

I'll deactivate the four Equip objects right after Fill has assigned them to menu. I could add an "inactive" option to Make or Fill, but only these four need it, so one loop over the fields is simpler. The Unlocked objects stay as they are; I still need to check how the menu script expects them to start. A test should build the scene and assert that each Equip is inactive before the menu script runs.